The rectangle-fitting routine is hard to read. Its arithmetic is cluttered with explicit double casts that the compiler already applies, pi is written out as a long numeric literal, and the rotated axes are built through throwaway temporaries. Similar clutter sits in the running-statistics code and the FBX scene wrapper. I want these places to read plainly, so that reviewers can follow the angle sweep, scoring and half-size arithmetic without working through the noise. Every computed result must stay exactly the same: the same fitted rectangle, the same statistics, the same scene behaviour.

The routine builds angle-by-bin histograms of points projected onto rotated axes. For each angle it sums the peak counts from both sides of both axes into a score, keeps the best angle, and derives the axes, half sizes and centre from that angle's peak bin indices. The logic is fine. What gets in the way is the surface. Nearly every mixed expression carries a (double) cast. Degrees become radians through the literal 3.1415926535897931. The horizontal axis is built by copying Vector2d.UnitX into a local before calling Rotate, while the very next statement calls Vector2d.UnitY.Rotate directly.

I want this to be a pure readability change, so each simplification must leave the value unchanged. In the step computations the numerator is a difference of range bounds, probably doubles, so dividing by the integer discrete count already promotes to double. In the angle expression the cast wraps an expression that is evaluated first either way, and multiplying that by Math.PI promotes it. Math.PI is the same double as the literal, so nothing shifts in the last bit. In the comparison with bestScore and the assignment to it, an int score against a double compares and converts implicitly with the same outcome. In the half-size and centre formulas the casts sit outside the integer index sums and differences, so those are still computed in int before the multiplication by the step promotes them. Overflow behaviour there stays the same.

For the axes I am dropping the temporaries and calling Rotate on Vector2d.UnitX and Vector2d.UnitY directly, both inside the loop and for the result. The existing result.VerticalAxis line already does exactly this, so the form compiles and means the same thing. I considered keeping a single cached unit vector outside the loop, but that adds a name without adding clarity, and the cost of reading a static value is negligible next to the projection loop.

Edge cases stay as they are, and I am not trying to fix them here. The comment about a zero-width range producing a zero step, and then infinities or NaN, remains accurate. The index bounds and the score formula are untouched. The statistics accessor gets the same cast cleanup. Its sum and squaresSum are divided by the count and still yield double results, and the negative-variance guard against double.Epsilon is unchanged.

In the FBX wrapper I am removing the (void*) casts when building IntPtr values from FbxNode pointers, renaming the local item to fbxNodePtr, folding the SetDefaultCamera flag straight into the condition, and assigning timePerFrame directly. Dropping the IDisposable cast on marshaler.Dispose() needs a look at the marshaler's type first. If Dispose is implemented explicitly there, the call without the cast will not compile. Other files in the project probably carry the same patterns, and they can be cleaned up the same way, checking each cast against the operand types first.

Tests should pin down unchanged output rather than new behaviour. For fixed point sets, including an axis-aligned rectangle and a rotated one, the fitted rectangle's axes, half sizes and centre must match bit for bit what the current code produces. Statistics over a known sample must give the same average and deviation. Scene construction and the default-camera rejection path must behave as before, with ArgumentOutOfRangeException still thrown when the SDK refuses the name.